When the battle scene starts it hides CanvasLoading. LoadingScreen currently lives on that canvas, so its loading coroutine stops partway and the loading camera may never go off. The loading flow should run to completion even after the battle hides the loading canvas.

Right now Build creates CanvasLoading and adds LoadingScreen directly onto it. That component shows one of the sets, cycles their texts and the loading text, and loads the battle scene beside it in a coroutine. The battle deactivates CanvasLoading once it starts. Deactivating the host object stops coroutines running on it, so everything after that point never runs, including switching off LoadingCamera. The fix is to move LoadingScreen onto its own object, LoadingControl, created with Add. The sets, the texts and the camera keep their references as before, and the canvas stays where it is. I'm not keeping the component on the canvas and trying to stop the battle from hiding it, because the hiding belongs to the battle's flow. The header comment needs to say why the component sits apart.

The test's registered megaland scene should copy the battle and deactivate CanvasLoading when it loads. The test should then check four things: that "Loading complete" appears in the log, that megaland exists, that LoadingCamera is inactive, and that exactly one set is showing. It should also fetch LoadingScreen from LoadingControl, not from the canvas. Anything else that looks LoadingScreen up on CanvasLoading probably needs a check too.